The device type enumeration is referred to by a mix of names across the project: SerialDevice, AnalogDevice, GPIB_Device, ManualDevice in one place, and MANUAL, ManualEntryDevice, UNKNOWN_DEVICE, Generic_Device and others elsewhere. Several of these names are not all valid at once, so the code does not agree on what a device type is called and does not build cleanly. Every place that picks or tests a device type should use the one consistent set of names for serial, analog, GPIB, manual and unknown devices, with no change in how the device configuration form behaves.

In the device configuration form, loading a DeviceConfiguration switches on its DeviceType with cases named SerialDevice, AnalogDevice, GPIB_Device and ManualDevice. Each case ticks the matching type checkbox first, then fills in the name, the window title, the commands and the access interval. The checkbox handler sets m_deviceType to those same members. The data item lookup matches the setup command against m_analogFunctionSetupTable only when m_deviceType equals AnalogDevice. So this form is internally consistent, but it uses one naming scheme while other forms use different ones for the same concept.

The underlying problem is that the enumeration has settled on short names: Serial, Analog, GPIB, Manual and Unknown. Callers still use whatever name was current when they were written. Elsewhere I can see MANUAL, ManualEntryDevice, UNKNOWN_DEVICE and Generic_Device all being used. I could add alias members with the same values so the old spellings keep compiling. That would keep several names for the same value and leave the confusion in place, so I will rename at each use instead. In this file that is a mechanical swap: each case label and assignment gets the short name, and the control flow stays the same. The comment about checking the type box first, because its handler clears the name and commands, still applies unchanged.

Some types have no short equivalent. Generator3900, FileOnlyFormat and DifferentialPressureGauge are used as filters in other forms. Those checks need their own treatment rather than a rename. Generator detection can ask whether the tab is a GeneratorDataTab. The other filters can rely on IsFileOnlyTab and IsRecordedDataPointsTab, which those conditions already test. A tab with no device should report Unknown rather than Generic_Device. The manual-entry check in the logging loop should compare against Manual before casting to ManualDevice. The companion DataItem.Type changes (NONE and BINARY become Double shown as "None") belong to the same cleanup. They touch the unit combos, which still search for the literal "None".

One thing I need to check before relying on the rename: how DeviceConfiguration stores its type. If saved configurations hold the enum member name as text, configurations saved under the old names would stop mapping to a case in this switch and would load with no type selected. If the type is stored as a number, nothing changes, provided the underlying values stay the same. I will look at the serializer. The default branch of the switch is also worth a look, in case an unmatched type falls through silently.

For tests, the first thing to pin down is that the project builds and the main form starts with its menus and its "Graph 1" and "Generator Data" tabs. Beyond that, a useful test loads a configuration of each of the four types into this form. It should confirm that the matching checkbox ends up checked, that the name and title are filled in, and that the device type read back is the one that went in. For analog devices, it should also confirm that the function selection is still found from the setup command.